The three-segment route action `Html` returns null when the directory is "Upload" or the template file is missing. Other routes give a proper 404 in those cases. These requests should also get a real not-found response, so clients see a consistent, meaningful status.

Today `Html(dir, file, parameter)` bails out with `return null` in two places. One is when `dir` equals "Upload". The other is when `FileExistsUnder` reports that `{TemplateRoot}\{dir}\{file}.html` does not exist. An `IActionResult` of null from an async action probably isn't what the framework expects, and it doesn't tell the client the resource is absent. Whatever status comes out, it isn't the explicit 404 the comment says the shorter routes produce.

The fix is to return a `NotFoundResult` in both branches and update the comment to match. I could throw instead, like the shorter routes reportedly do. Returning a result is simpler, though, and keeps this action's flow unchanged. The `@`-prefixed file handling and everything after stays as it is. A test should hit this route with `dir` set to "Upload", and again with a nonexistent template. In both cases it should assert a 404 result rather than null.